Where an item-bar block is dropped into the field, a local variable named `hard` holds the block's shape grid: either a single-cell default, the computed fuse shape, or the dragged block's own shape. The name says nothing about what it holds and makes this drop logic harder to follow and review. Rename it so the variable clearly reads as the shape passed to the new block and its ghost. The behaviour must stay exactly the same.

In GameSim the drop handler sets up three locals: `blockCreation`, `blockID` from `itemBarBlock.tileID`, and a `BLOCK_TYPE`. It also creates an `int[][]` named `hard`, initialised to a one-cell grid. For a fuse item, `hard` is replaced with the result of `TerrainBlock.CalculateVariationAndShade(BlockField.GetNextShape(), blockID)`. For non-item blocks it is replaced with `itemBarBlock.shape`. When `blockCreation` is still true, it goes into `DropBlock.CreateBlock` for both the new block and the ghost block. In every path the value is a shape grid, which matches the `shape` argument and the `itemBarBlock.shape` source. So the fitting name is `shape`. This is the same cleanup that other classes in the project are getting, where vague locals such as `rnd`, `temp` and `r` are being given descriptive names.

A rename is the whole fix. Extracting a helper or restructuring the item branches might look tempting, but that would change control flow in a part of the code with several side effects. Those include adding item blocks directly and clearing `blockCreation`. It also calls `Destroy` on the dragged block afterward. None of that should move. I only need to rename the declaration, both reassignments, and the two `CreateBlock` calls. I should check that no other local or field named `shape` is in scope in this method, or the new name would shadow or clash with it. `itemBarBlock.shape` is member access, so it is fine.

There is no new behaviour to test. The code still needs to compile, and dropping each kind of block should still work: a plain block keeps its dragged shape, a fuse gets the computed shape, TNT and the container get the single cell, and other items still drop as items without a second block.